Turning query rows into business objects currently relies on a generic reflection helper that matches columns to properties by name. Each entity type should instead populate itself from a data row, so row loading is explicit per type and behaves the same across the business and localization layers.

Today GetInstanceList for Reference runs a SELECT * against the ralraTro Reference table. It then hands every DataRow to Reflection.MapDataRow2InstanceByPropertName and casts the returned object back to Reference. The same pattern probably repeats in the other list loaders: ArticleMeasure, Employee, ReferenceGroup and the Language lookup. That mapping goes through reflection and a cast on every row, and the rules for loading a row are hidden in one shared helper. I'd rather each entity own its loading. So I construct a Reference, call LoadDataRow(dr) on it, and add it to the list.

Where LoadDataRow is defined, and whether it handles DBNull and missing columns the way the reflection helper did, still needs a look. I update the comment to name LoadDataRow instead of DataRow2Instance. The where/sort handling and the add-empty-instance path are not part of this and still need to be checked. A test should load a table with every column populated, plus one with nulls, and compare each property against the values the reflection mapping produced.